Attaching a picture to a resource does not work end to end. The image file may not land inside the configured picture folder, the stored path does not reliably match it, and reselecting the resource mixes up the people picture box. Adding, showing and deleting a resource picture should work consistently.

When a picture is added on the resources tab (TabIndex 0), foStart builds vFileName from optOrdnerBilder, a hardcoded "\", the first 10 characters of teResTitel, "_", ZufallsZahl() and ".jpeg". On a system whose separator is not a backslash, that "\" becomes part of the file name, so the image ends up next to the folder rather than inside it. I'll use IO.Path.DirectorySeparatorChar instead of Path.Combine. Path.Combine would silently drop the folder if the title fragment looked rooted, and I want the existing Catch to keep handling bad names and an unset folder. The single path also goes to SaveFilesRes as a bare string. As far as I can tell SaveFilesRes expects a collection of paths, which I should confirm against its signature, so I pass a one-element array.

The resource reload code has a related slip. It assigns picPersBox.ImageLocation and tests it, where it should use picResBox, so I'll fix that too. A test should add a picture twice: first with no folder set, expecting the "Fehler beim Speichern der Bild-Datei" message, then with a real folder. After the second add, exactly one "Gemeindebr_<digits>.jpeg" file should exist in that folder, and the File table's Pfad || Datei should equal that file's path. The image should stay shown after reselecting the row. Deleting should then remove the row, the file and the image.